When a second notification balloon appears while the first is still showing, clicking the new balloon does not jump to its log entry. This happens under Mono. Clicking any balloon should always select the entry that balloon was raised for.

Right now the code assigns notifyIcon.Tag = tag first and then calls ShowBalloonTip(90000, ...). Under Mono, ShowBalloonTip closes any balloon already on screen. That raises notifyIcon_BalloonTipClosed, and the handler clears the Tag. So the tag I just set for the new balloon gets wiped. When the user clicks the new balloon, notifyIcon_BalloonTipClicked finds no tag and does nothing useful. The fix is to assign the Tag after ShowBalloonTip returns, so closing the old balloon clears only the old tag.

I could make the closed handler smarter, for example by tracking which balloon closed. That adds state, though, and reordering is simpler. The comment also needs rewriting so the ordering is not undone later. One thing still needs a look: if some platform raises the closed event asynchronously after the call returns, the new tag could still be cleared.

A test should open a log that raises a critical-entry notification, then open a second one while the first balloon is still up. Invoking notifyIcon_BalloonTipClicked should then select the second log's critical entry, at index 1.